After a photo is added to the page currently on screen in the album view, that slide refreshes once. Later changes to the same page do not show until the user switches to another page and back. The current page should refresh every time its content changes, without reloading repeatedly.

At ApplicationIdle, the dispatched callback replaces the AlbumPageInfo at targetPageIndex. It then reloads the visible slide by reassigning CurrentSlideIndex, but only if lastUpdatedPageIndex differs from targetPageIndex. That guard stops a flood of reloads for the same page. The trouble is that lastUpdatedPageIndex is never cleared in this path. Once a page has been reloaded, every later change to it is ignored while it stays current. I would drop the guard entirely, except that it probably protects against reload loops or bursts of updates.

So I'll keep the guard but limit it to the current burst. Right after the reload I'll queue a SystemIdle BeginInvoke that sets lastUpdatedPageIndex back to -1. SystemIdle runs after ApplicationIdle work, so updates queued in the same busy period are still suppressed, and the next real change reloads again. The comment needs updating to match. A test should add photos to the current page in two separate idle periods and check that the slide reloads both times. It should also check that many updates within one period cause only one reload.